The WinForms configuration code in the ELearning module does not build cleanly. Some using directives name a class rather than a namespace, such as the dictionary entry Config.Tests, and some imports are probably unused. It should compile again and keep the same behaviour.

This file imports LORLARIA.ZB.N1200.ELearning.BL.Dictionary.Config.Tests with a plain using directive. Tests is a type, probably a nested static class in the dictionary, not a namespace. The compiler rejects a namespace using that points at a type, so the file fails to build. The fix that keeps the short member names the form relies on is a using static directive for the same type. Writing the full qualification at every use would also work, but it touches many more lines. The same pattern shows up in the School, Objects, CompetencePart and Dictionary imports in sibling files, so I am fixing them all together.

While I am here, I also drop Gemini.Core.BL.DTO and Gemini.Core.WinForms.Classes, which are probably unused in this file. A using static brings nested types and static members into scope, so I still need to look for name clashes with the other imports and for ambiguous names. The check is simply that the project builds and that the form still resolves the Tests entries the same way as before.